In the boss's sixth attack, every spawned shot ends up with the same wiggle angle and the same speed. This happens because the random value is thrown away before it can take effect. The wiggle should vary across a range and the speed should vary too, as intended, so the attack isn't uniform and predictable.

Right now `wiggleAngle` and `speed` cast `MyMath.randomFromMetaSpawn(...)` to int before multiplying. The random is probably a fraction in [0,1), as `rotSpeed` uses it that way with `* 12 - 6`. If so, the cast truncates it to 0, so `wiggleAngle` is always -60 and `speed` is always 18. The comment beside it even describes the truncation, and that matches what the shots do.

I'll put the cast around the product instead. Wiggle then lands on whole numbers from -60 up toward 60, and speed becomes 18 plus 0 through 5. I keep the int casts rather than dropping them because the fields may be int-typed, and whole-number values seem to be what's wanted. I'll update the comment to match. A test should fix the random at values like 0, 0.5 and just under 1 and check the results, for example 0.5 giving wiggle 0 and speed 21. `rotSpeed` already uses the float directly and stays as it is.